Across several scripts the code is written in a verbose, mechanical style. Event subscriptions are spelled out with explicit delegate combining, temporary locals exist only to be used once, and redundant numeric or string casts clutter simple expressions. This makes the scripts harder to read and maintain. It should read like ordinary hand-written C# while behaving exactly as it does now.

In this file, Start copies Game.Director into a local and assigns OnTokenSet through Delegate.Combine with a new Action<string>. The idiomatic `+=` on OnTokenSet does the same thing for a delegate field: it combines and assigns back, and a null starting value is handled the same way. In OnTokenSet, the parsed inventoryDeck token goes through a throwaway currentDeckIndex local before landing in _currentDeckIndex, so I assign it directly. The edge checks cast Screen.height and Screen.width to float before subtracting edgeMargin. That cast is implicit because edgeMargin is a float, so dropping it keeps float arithmetic and the strict `>` comparisons unchanged.

The same patterns appear in other scripts, so the cleanup covers them too: the other OnTokenSet subscriptions, the `(string)` cast on x.id inside FindAll, the IsSequenceRunning local, the `(float)` on Random.Range, and the redundant trigger copies in SayTip and SayTrigger. There is no behaviour to test beyond making sure everything still compiles. A quick check that setting inventoryDeck still updates the deck index, and that cursor edge detection still fires near the screen borders, would confirm nothing shifted.